The FFT test script is hard to read because almost every intermediate value is called `tmp`, `tmp2` or `tmpValue`. The same name means the raw clip samples in one place, the converted signal in another, a single frame in a third, and the magnitude spectrum in the FFT routine. In `Update`, the local clip and the callback's `data` parameter also hide the class's own `clip` and `data` fields. I want names that say what each value holds, with exactly the same behaviour, so that the audio pipeline can be followed and changed with less risk.

The script reads the whole clip into `this.data` in `Start`. In `Update` it runs `ConvertSplit` with a frame size of 4096. `ConvertSplit` copies each slice into a new array, applies `HanningWindow`, runs `FourierConverter.Convert` and concatenates the results. The result then feeds a one-channel 44100 Hz non-streaming clip through `OnAudioRead`. `Convert` does a forward FFT, takes magnitudes, runs an inverse FFT on those magnitudes with a zeroed imaginary part, and scales by 2/N. The logic is fine for this test. The trouble is that every stage stores its value in something named `tmp`, so you cannot tell from a name whether you are looking at samples, a frame, a spectrum or output audio.

The shadowing is the worst part. Inside `Update`, `var clip` hides the serialized `clip` field. The lambda `(data) => OnAudioRead(tmp, data)` takes a parameter that reads like `this.data` but is really Unity's fill buffer. `OnAudioRead(float[] tmp, float[] data)` repeats the confusion, because there `data` is the output buffer and not the clip samples. I will give each value a name by its role. The raw read becomes `samples`, the output of `ConvertSplit` becomes `converted`, and the created clip becomes `convertedClip`. The fill buffer becomes `buffer` in both the lambda and `OnAudioRead`, each slice in `ConvertSplit` becomes `frame`, and in `Convert` the arrays become `magnitudes` and `imaginary`. The comment about the second FFT's zero imaginary input needs the new name too.

I also want to tidy two small oddities with the same care. `var N = array.Length * 1` multiplies by one for no reason, so it becomes plain `array.Length`. In `OnAudioRead`, the `tmpValue` local only carries the value from one line to the next, so the assignment can read from `converted` at `position * buffer.Length + i` directly. Both are exact equivalents. I am not changing any indexing, frame size, scaling or the fact that `Convert` overwrites its argument. The existing comments depend on those facts: `ConvertSplit` copies before transforming, and `ar` is the argument array. I could have introduced helper methods or split `Convert` into named steps, but that would mix a behaviour-neutral cleanup with structural change, so I am keeping it to renames.

The project has a sibling FourierTest script with the same shape, using a 2048 frame size and a `Select` copy. The SensorTest script has `tmpAcc`, `tmpStr` and `tmp` for a running average. For consistency, those probably get the same treatment with matching names (`converted`, `convertedClip`, `buffer`, `frame`, `acceleration`, `status`, `recentAverage`), and any doc comments that mention `tmp` need updating. Nothing public changes in this file. `Convert` keeps its signature, and `OnAudioRead` is private, so no callers should break. It is still worth a look for any other references by name.

Since nothing should behave differently, a test should pin down equivalence. Feeding a fixed power-of-two frame, say a windowed sine, through `FourierConverter.Convert` should give the same array as before, element for element. `ConvertSplit` on an input that is not a multiple of 4096 should return `(length / 4096) * 4096` values and leave its input untouched. A quick play-through in the editor should sound identical and log the same messages.